The handwriting check in the booking-screen tests is brittle. After drawing a horizontal stroke from (100,100) to (300,100) on the signature picture box, it expects the pixel at exactly (200,100) to be black. With the black pen 4 pixels wide, that row is not a reliable place to find a solid black pixel. The test should check a point that lies clearly inside the stroke, so that it passes or fails on whether drawing works, not on how the line is rasterized. The test file also carries an import it no longer needs.

The test simulates Down/Move/Up on `PictureBox_Handschriftlich` along y = 100. It then reads the `Bitmap` pixel at (200,100) and compares it with `Color.Black`. With a 4-wide pen, the stroke's centre probably sits on a pixel boundary, so which rows come out fully black depends on GDI+ rasterization and anti-aliasing, not on whether drawing works. Moving the sample one row down to (200,101) keeps it well inside the band the pen covers. A short comment noting that the pen is black and 4 wide should explain the offset to the next reader. I prefer this to checking a range of rows or loosening the colour comparison: it stays a single exact assertion and still shows the stroke was drawn in the right colour at the right place.

The later check after `btn_loeschen.PerformClick()` can keep sampling (200,100), because clearing should probably leave the whole image white, so any point on the former stroke works. The vertical stroke at x = 50 that follows is a separate step and its checks can stay as they are. `Imports System.Reflection` looks unused in this test file. I'll drop it and confirm the project still builds.